Under Mono, the variable drop-downs in the Google Base tool's second grid do not behave. Picking a variable often does not stick. The cell can end up holding the variable's name instead of its ID. Opening the drop-down on another row shows the choice from the last row edited, not that row's own variable.

Each cell should show and keep its own variable, and a pick should be stored as the ID that VariableUpdater expects. Behaviour under .NET must not change. The tool's help override also has to match the FAQ menu handler that the shared base form now exposes.

Today the region handles ControlAdded and CellValueChanged on DataGridView2. When a ComboBox is added, it rebinds DataSource to variables, sets ValueMember to "nID" and DisplayMember to "sName", and selects the grid's CurrentCell value if it is an Integer. Otherwise it clears the selection. CellValueChanged then turns a committed name back into an ID and shows the name for an ID. That covers the first time Mono fills the editing control before the control is in the grid. It does not cover the later edits.

The grid reuses one editing control. ControlAdded is therefore probably not where each later edit gets its selection set, so the reused control keeps whatever it showed for the previous cell. Mono's DataGridViewComboBoxCell also does not reliably commit a pick, so choosing an item can leave the cell unchanged. To fix this I need the right cell for each edit, the right selection each time the control is shown, and a commit that does not depend on Mono's cell.

I will record the cell in CellBeginEdit from its row and column indexes. That gives me the cell actually being edited, and I no longer rely on CurrentCell, which is probably fine but less direct. The selection logic moves into one helper that both ControlAdded and EditingControlShowing call. ControlAdded keeps its rebinding for the first fill, and EditingControlShowing runs on every edit and resets the reused control. The helper selects the cell's value when it is an Integer and otherwise sets SelectedIndex to -1. For the commit, I attach a SelectionChangeCommitted handler. It writes the combo's SelectedValue, which is the ID, into the recorded cell and then calls EndEdit. I considered leaving the commit to CellValueChanged, but that only helps once the grid commits something, and under Mono it may commit nothing. Writing the ID directly avoids that gap.

There are some edge cases. Since the control is reused, the helper removes the handler before adding it, so it is attached only once however many times the control is prepared. If no cell has been recorded, the commit handler exits. The recorded cell is never cleared, but SelectionChangeCommitted fires only from a user pick in an open editor, so a stale cell should not be written. A cell whose value is still a name rather than an Integer just shows no selection. Writing an Integer triggers CellValueChanged. I still need to check that the existing handler leaves an Integer alone and only converts names. Under .NET the cell already holds the ID and commits the same way, so this should change nothing there. I will rename the region and rewrite its comment to describe the new handlers.

Elsewhere, the help override moves from HelpToolStripMenuItem_Click to FAQToolStripMenuItem1_Click so that it matches what the base form now declares as overridable. The StatCounter form makes the same rename. The spreadsheet importer calls EndEdit before processing and before a test run, so an open cell gives up its value first. This tool may want the same before VariableUpdater runs, and that still needs a look.

A test under Mono should check several things. Pick a variable in one row and confirm the cell holds that variable's nID as an Integer and shows its sName. Then open a different row and confirm the drop-down shows that row's own variable, or nothing. Confirm that VariableUpdater receives IDs. Under .NET, repeat the checks and confirm nothing changed. Finally, confirm the FAQ menu item still opens GoogleBaseHelp.